Three tutorial prefab builders each carry their own copy of the code that builds the three tutorial pages, the page-nav container and its three buttons. Only the page height differs between them. This should be defined once, so the copies cannot drift apart when the layout changes.

Right now the MemoryMatchTutorial builder makes Page1 to Page3 under the background at y 200. It then makes PageNav at -250 and three 40×40 PageButton sprites spaced 60 apart, each wired to OnPageBtnClick. Another tutorial builder does the same thing with pages at y 0. The identify tutorial builder does it too, through its own IdWidget, which has the same body as the shared Widget. I'll lift this into one shared helper. It returns the pages, nav and button list as a tuple, because each caller hands all three to tutorial.Set. The page y becomes a parameter that defaults to 0, so only MemoryMatch passes 200. The helper takes the tutorial as a MonoBehaviour so that every tutorial type fits.

IdWidget then has no reason to exist. I'll point its remaining uses at Widget, including the cover, callout and spyglass covers, and delete it. The play button stays with each caller, since its parent and position differ. The nav sits under t in every case. A test should check the names, positions and parents of the pages, nav and buttons for each builder, and check that each button still calls OnPageBtnClick.